When a stored copy is too large to read, or is of a different kind than the store keeps, there is currently no way to report it without handing over its bytes. Such copies should be reported as damaged or as protection failures with no bytes attached, so oversized or foreign data never has to be loaded.

Right now `RuntimeCopy<TRecord>` can only be built through factories that take byte arrays. `DpapiFailed(byte[] ciphertext)` keeps the ciphertext, and `Malformed(byte[] ciphertext, byte[] plaintext)` keeps both arrays so that damaged data can still be inspected. That is fine when the bytes were actually read. It does not fit two cases: a copy too large to read, where I never want to load the bytes, and a copy of another kind than the store keeps. For both of these the caller would have to make up an array just to report the state. I am adding parameterless overloads of `Malformed` and `DpapiFailed` that pass null for the ciphertext, the plaintext and the record. I prefer overloads to making the existing parameters nullable because the existing call sites keep their signature, and the no-bytes meaning stays explicit where the copy is created.

The consequence is that the ciphertext can now be null for these two states, and the plaintext for Malformed as well; DpapiFailed already had a null plaintext. Consumers that read `ciphertext` on a Malformed or DpapiFailed copy, or `plaintext` on a Malformed copy, probably assume non-null today, so each of them still needs a look. The size check and the kind check that should call these overloads also have to be written or updated in the reading code. Tests should pin down three things. An oversized copy comes out as Malformed with null bytes. A foreign-kind copy comes out as DpapiFailed with null bytes. Copies that were actually read still carry their arrays.